Right now the only way to drive the headless host is by typing commands into it. Tests and setup code in other files can't issue those same commands, can't look objects up by name or path, and can't print the current screen, because all of that is private to the host's program class. We want outside code to boot the game to the menu and then play it the way a user would: click, tap, type, wait, inspect the screen. It should go through exactly the same command path, so scripted runs behave like real sessions.

Program already does everything a scripted player needs. Run(string line) parses one typed command, skipping blank lines and lines starting with "#", and echoes the command with a "> " prefix. Find(spec) resolves a unique name or the end of a path, and "#n" picks the n-th match. Screen() prints the loaded scene and the list of open windows. The fast flag controls whether stepping keeps pace with the clock. All four are private static, so a helper in another class can't reach them. I'd rather not duplicate the parsing or the lookup, because a second copy would drift away from what the console actually accepts.

So I'm making these four members public and leaving their bodies as they are. The World helpers can then set Program.fast before loading the Loading scene and stepping until the menu appears. A Play wrapper feeds each string through Program.Run, so test commands are the same commands a person types. Opening up a small command API this way seems cleaner than inventing a second one.

Things to watch: fast is a public mutable static now, so a test that sets it leaves it set. Whether anything resets it probably needs a look. Run still prints each command, which adds to test output. A test should boot to the menu, play a click command, and check with Find that the expected object exists, or check what Screen reports about windows.